The game test classes each carry their own copy of the same helpers. The ring-tapping loop for attack phases sits in both HuntTests and FightTests. The aim-and-shoot routine sits in HuntTests and ModeTests, where only the wait after the shot differs. Any fix to aiming or tapping must be made in several places. One shared version is wanted, so the suites stay consistent and new tests can use it.

Today HuntTests has a private TapRings and a Shoot(Animal) that drags the camera toward the animal's head for up to 40 steps, then presses key A twice with a step between, then runs 1 second. FightTests has a second TapRings that checks state through its own In(State.GameAttackState) helper. ModeTests has its own Shoot. It finds the first living, active animal, aims the same way, fires the same way, and runs 1.5 seconds. The bodies are the same apart from that run time and how the target is picked. All three classes already derive from StartedGame, so the natural place for the helpers is that base class, as protected statics. TapRings compares GameInUIManager.Instance.State_0 directly so it does not depend on FightTests' In.

Shoot takes the run time as a parameter instead of hardcoding one value. That keeps HuntTests at 1f and ModeTests at 1.5f. ModeTests keeps a small Shoot() overload that picks the animal and passes 1.5f. A null animal still skips aiming and just fires, which HuntTests relies on. The press-release comment moves into the summary. The existing hunt, fight and mode tests should pass unchanged, which shows that behaviour is the same.